Several of our test classes each carry their own private helper for locating a live component in the running scene. Every one does the same thing: scan the engine's objects and return the first component of a given type. Some are generic, and some are hard-wired to a single type such as the daily rewards screen or the feedback form. The copies can drift apart, and each new test file tends to paste in yet another one. I want one shared way for tests to fetch "the component of type T in the current game", with every existing test using it and behaving exactly as it does today.

Right now the small-parts tests define a private static Find<T> that runs Engine.Objects.SelectMany over GetComponents<T>() and takes First(). The shop, startup and contest tests have the same generic helper word for word. The daily rewards tests have a Screen() helper fixed to _DailyRewardsScreen, and the push feedback tests have a Form() helper fixed to FeedbackScript, both with the same body. Nothing is broken. The problem is duplication: six copies of one lookup, so any change to how a test finds a component has to be made in six places.

The natural home for the lookup is Play, the harness every test already builds and drives with Do. A static Play.Find<T> reads clearly at call sites and needs no instance. That matters because Engine.Objects is global state, not something tied to a particular Play object. I'll leave Issue11's Shown() helper alone. It uses LastOrDefault with a predicate on UniWebView.shown, so it has different semantics and doesn't belong under a "first of type" helper. The same goes for the small-parts file's Lit helper, which reads toggles from a pagination object rather than searching the scene.

The shared method has to keep the exact semantics: First(), not FirstOrDefault(). A test that looks for a component missing from the scene should still fail loudly instead of getting null. Ordering also matters. Several tests call Find again after destroying and reloading a screen, for example the StoreScript lookups around DestroyShop and loadShop, and the contest tests after Restart. They rely on the first matching component in Engine.Objects being the live one. Keeping the body identical preserves that. I also need to check that Play can reference Engine and the System.Linq extensions, and that no test class still defines its own Find<T>, because an unqualified call would quietly bind to the local copy.

Then I replace every call site in the small-parts, shop, daily rewards, feedback, startup and contest tests with Play.Find<T>() and delete the local helpers. There may be other test files with their own copies that I should sweep as well. No new test is needed beyond the existing suite: these tests exercise the helper across many component types, including scene reloads and restarts, so if they pass unchanged, the shared lookup behaves the same as the copies it replaces.